Several interop wrapper classes, Doom among them, use native field and method handles that are never declared, so the project fails to build. Doom's fields, Start, SetDoom, Die and its constructor need working handles so the wrapper compiles and can reach the native runtime.

Doom's static constructor initialises the class and then looks up native handles. Its summary says this ordering makes sure the static dic field exists before any read. The properties and methods below then probably go through those handles for sprit, doomType and dic, and for Start, the static SetDoom, the private Die and the constructor. Nothing declares the storage those handles live in, so every reference is an unresolved name. I'll declare them as private static readonly IntPtr, with names that exactly match the ones the static constructor assigns and the members read. Readonly fits because the static constructor sets them once, before any member runs. That also rules out the other approach, resolving a handle on every call, which would repeat the lookups for nothing. If anything assigns one of these outside the static constructor, readonly will break the build, so I need to check every assignment.

The same gap shows up across other wrappers, including WaterSplashCtrl, the zombie classes, PotatoSquash, Touch and OnlineLevelDataResponse. Each one needs its own declarations, named exactly after the members that use them. A test should confirm the project compiles. It should also check that after static initialisation every Doom handle is non-zero, and that constructing a Doom and calling SetDoom reaches native code without a null-handle failure.